Every server address the app talks to — the library's TTS endpoint, ElevenLabs and the catalogue — is fixed in code. A run or test cannot point the app at a server on this machine. Add an environment-variable override that swaps only the scheme and host, keeping paths and queries, with today's addresses staying the default.

Today the TTS service builds two full URLs from string literals. One is the library's api.php with action=tts and the device ID escaped into the query. The other is ElevenLabs' text-to-speech path with the escaped voice id and output_format. The catalogue fetch and the connectivity probes do the same with their own literals. So a local test server can only be reached by editing code. I want one shared resolver that reads LORDEVIO_SERVER_URL. If it is blank or not an absolute URI, the resolver returns the URL untouched. Otherwise it takes the setting's scheme and authority and appends everything from the first slash after "scheme://host". That keeps each call site's path and query exactly as it is. I prefer this to a per-service base-URL constant because it leaves the existing literals readable as the defaults.

In this file I wrap both endpoint strings after concatenation, so the escaped device ID and voice id stay in the query and path. A test should pin down four things: the unset case, an invalid setting, that the port is carried over, and that the path and query survive unchanged.